The lantern addon's sources mix fully qualified names like System.Reflection.Assembly and BepInEx.Configuration.ConfigEntry with short names imported elsewhere in the same files. This makes the code noisy and inconsistent. It should read uniformly, with no change in behaviour.

In Icon(), the embedded "OctoPack_addon_Lantern.Icon" resource is opened through System.Reflection.Assembly.GetExecutingAssembly(), spelled out in full. The other lantern files do the same with BepInEx.Configuration types, even though they already use ConfigFile unqualified. So that namespace is probably imported there, and the long form is leftover noise. I will shorten these to Assembly, ConfigEntry, ConfigDescription and AcceptableValueRange. Nothing about lookup, the stream, or the 65536-byte read and EndOfStreamException check changes.

The only real risk is compilation. I need to confirm that this file imports System.Reflection, or add the import. I also need to check that no other imported namespace brings in a type named Assembly and makes the reference ambiguous. I am leaving the System.IO types fully qualified for now, to keep the edit narrow. A test only needs to show that the icon still loads from the same resource name and that the config entries still bind with the same keys and ranges.